The point data grid only holds the columns that the current point format displays. In a format such as "XYZ" or "CHOSRL", the row commands in the Points Data window (Update Point, Delete Current) cannot find fields like PtNo, Code, CH or OS in the selected row, so they fail or act on incomplete data. Those commands need every field of a point available in every view. What the user sees should not change: each format still shows only its own columns, in the same order.

PopDGVByFormat currently splits ColumnsOfFormat(xFormat) into an array and adds exactly those columns, named by FieldOf, to the grid. Each row is then filled only with the values of those columns. A view like "XYZ" therefore has no PtNo or Code cell at all. The window's row commands read fields from the current row by column name, so they probably break or pick up nothing in the narrower views. The cause is that the grid does two jobs: it displays the point, and it also carries the data the commands work on.

I don't want to rewrite the commands to look the point up in mLst by row index. Paging makes that indirect, and the commands already expect named cells. The smaller fix is to keep the format's columns first, then append any of X, Y, Z, CH, OS, PtNo and Code that are still missing, as hidden columns. Because I compare through FieldOf, a format column whose field is already present is not added twice. I record the count of format columns before appending, and only columns below that count are Visible. Value filling already loops over every column through ValueOf, so it picks up the new columns once I switch from an array to a List and use Count.

The test helper should list only visible column names, so the existing format assertions still hold. A new assertion should check that in the "XYZC" view the row's hidden CH, OS and PtNo cells carry the point's real values.